When this form plugin runs without a Schein, or when the current Schein is not an IvSchein with a patient participation, it crashes reading the participation. In that situation it should book nothing and return quietly, so that opening or filling the form keeps working.

The method fetches the cost center, then fetches the current Schein from `formargs.BindingContext` and casts it with `as IvSchein`. It then goes straight to `schein.PatientParticipation.CareProviderParticipationID` to call `CareProvider.getCareProviderParticipation`. The caller passes no Schein, so the code relies on the binding context holding an IvSchein that has a participation. A plain Schein makes the `as` cast yield null. An IvSchein without a participation leaves `PatientParticipation` null. Either case throws a null reference. The existing comment already flags this dependency.

I return early when `schein` or `schein.PatientParticipation` is null, before the care provider lookup. With no IvSchein participation there is no IV contract to look up the number from, so doing nothing is the sensible outcome. I also update the comment to state that behaviour. This is simpler than making the caller pass a Schein, which I would have to trace through other code. Tests should cover three cases: a non-IV Schein, an IvSchein without a participation, and no Schein at all. None of them should throw or book anything. The normal IV path should behave as before.